In the door cross-section display representation wrapper, and in the matching wall, door, threshold and grip wrappers, objects created inside a memory transaction are registered through a cast to IDisposable. Registration should not depend on a cast that can silently yield null. Every owning wrapper created in a transaction should actually be tracked and released when the transaction ends.

Today, when a memory transaction `mt` is active, both the cast path and `createObject` build two wrappers over the same native `stub`. One owns it (`true`) and goes to `mt.AddObject` so the transaction controls its lifetime. The other does not own it (`false`) and is returned to the caller. The owning wrapper is passed as `... as IDisposable`. An `as` cast returns null instead of failing, so if the created object is not seen as IDisposable, the transaction is handed null. Nothing is then tracked and nothing is released. I would rather pass what `odrxCreateObjectInternalUniversal` returns straight to `AddObject`. That does need a check that `AddObject` has an overload accepting that return type, so the call still compiles and binds to the intended method.

The same pattern appears in other generated wrappers: AECGrip, AECDbDispRepWall and its Graph and Model variants, and the door Rcp, ThresholdPlan and ThresholdSymbolPlan classes. They should all change together. AECGrip spells the cast `global::System.IDisposable`, so a search has to catch both spellings. The path with no transaction, which returns an owning wrapper directly, stays as it is. A test should open a transaction, call both the cast path and `createObject`, and confirm that a non-null owning wrapper is registered. Ending the transaction should release it, while the returned non-owning wrapper stays usable until then.